Mail, group and daily-task state does not refresh from presence hints, so users see stale inbox, group and task data until something else reloads it. These three managers should react to presence hints during a run without the same hint being handled more than once.

Right now the startup path applies configuration, restricted entry data and user-restricted entries, then initializes the Petkin API. Nothing on that path connects the message, group and task managers to the presence server, so hints reach them only if some other code subscribes them. I'll call SetupPresenceServer on Services.MessageManager, Services.GroupManager and TaskManager right after the restricted-entry handling and before Services.PetkinApi.Initialize(). That point is probably reached again on re-login or reload. Each SetupPresenceServer call adds one more subscription, so calling it on every pass would run each handler several times per hint.

I could make each manager's SetupPresenceServer idempotent. That means touching three classes, and I still need to check how they store their subscriptions. A single static s_PresenceHintsSetUp flag beside the other statics such as m_Challenge is simpler. I set it before the calls, so the setup runs once per process even if startup repeats. The cost is that if one of the calls throws, the setup is not retried. The other managers' SetupPresenceServer implementations still need a look. A test should run startup twice and check that one presence hint triggers each manager's handler exactly once.